The gacha result screen's animation code does not build. Several of its methods call members and helper types that do not exist in the project: logging, fade, card-field and animator calls with unclear names. They also treat the blur and sprite image arrays as lists, and compare unsigned character ids with an int subtraction. Because of this the whole partial class fails to compile, so the result reveal cannot be played or tested. I want this part of the screen to compile against the real members of the class and of CardMaster, and to keep its current reveal order and closing behaviour.

Right now this part of GachaResultAnimation mixes working code with calls that resolve to nothing. Start and CollectResultIds log through helpers with unclear names. Card fields are read as FIKGJECODJN, APPFEANFANE and LAJDBNJMEGK, and card ids come from HCGNEIFIBLA(). The input handler CDLNDDGHHPM checks flags named ACCDFFIAFEE and PPPEIJKHOLF, and it reads an animator through CJLGIABIABD.IIHKKPJOHOP. The release code calls Count on blurTextures and iterates it as Texture2D. Elsewhere in the class that field is assigned a RenderTexture array. The coroutine launches pass KHNBKBJOLKP(), which takes no index, even though playIndex is tracked right beside them. None of this compiles.

The fix is to point each broken reference at the member the class and CardMaster actually have. Logging goes to Debug.Log. Rarity is CardRare, the id is CardId or GetCardId(), the flags become isClosing and canClose, and the animator is m_GachaResultAnimator. Closing at END goes through OnBack(). blurTextures is an array of RenderTexture, so the guard uses Length and the loop variable is RenderTexture. The reveal starts with PlayResultRoutine(playIndex) in both the initial and NEXT_ANIM branches, so the current index drives which card is shown. The state check in the reveal loop uses IsStateInProgress with layer 0. The fade in ApplyStandVoice becomes ScreenManager.DispFadeBoad(false, Color.black). The per-id log line in CollectResultIds uses GetRarityKey(item) instead of the unreadable chain of table lookups.

The sort needs real care. resultCharacterIds holds uint values, and the comparer "b - a" only compiled as an int lambda. With uint it would wrap around and give the wrong order whenever a is larger than b. Using b.CompareTo(a) keeps the intended descending order, so the highest id is still revealed first, with no risk of overflow. I do not want to cast to int, because large ids would still be fragile.

ShowRareEffectRoutine is the biggest problem. It calls Add on arrays and uses several types that exist nowhere, and it largely duplicates the image loading that SetBushoStandImages and MakeParam already do. Trying to repair it line by line would create a second, diverging loader. So the multi-start branch yields SetBushoStandImages(index) instead, and the old routine moves into a file kept out of the build, with a note explaining why, rather than being lost. The reveal wait loop in CreateRevealRoutine now polls UserSession.IBIBJPEIHHO with the animator, MultiStartTrigger and 0.5f + startTime. I still need to confirm that this helper returns true when the state is done, so that negating it waits correctly.

One possible change in behaviour needs checking. ApplyStandVoice used to fill the rarity array from a HID_KakuhouLevel field on another table for non-rare-3 cards. It now reads CardRare from MasterTable<CardMaster>. That is probably the same value, but I should confirm it against the voice selection in AIAODFBIGCA.HOLKFKIFPPM before relying on it. The placeholder card for an empty result uses CardRare = 1 and CardId = 2251204321u, the same values as before. The companion partial files need matching renames too, such as animationCoroutine, the fade callbacks and the trigger names, and they need the new helpers: IsStateInProgress, PlayResultRoutine and GetRarityKey.

Tests should check several things. The project compiles. resultCharacterIds ends up in descending order, including ids whose difference would overflow an int. CollectResultIds still adds 5 when any card has rarity 3, and still adds each rarity only once. The release path disposes every RenderTexture and does nothing when the array is empty or null. The close path in CDLNDDGHHPM only calls OnBack when playState is END.